The system-table structure for stored requests is still declared with the old, inconsistent names for MyVariable.TypeDeVariable members. These need to match the unified enum naming used elsewhere in the database layer, so that every structure uses one vocabulary for its numeric and text column types and builds cleanly.

GetStructure in this file builds a MyVariables with REQ_ID and TABLE_ID declared as TypeDeVariable.Numerique, and REQ_NAME (length 256) and SQL (length 1024) declared as TypeDeVariable.String. Other structure builders use the same enum under different spellings: Texte, TYPE_ENTIER, chaine, integer, Int, Varchar. The enum is being settled on Numeric for numbers and C for text, with Int32 for integers. The type name String is probably the most confusing of the old members because it reads like the .NET type. I keep Numeric here and do not switch to Int32, because these columns were Numerique before and the matching views structure keeps its REQ_ID as Numeric too.

Nothing else in this function changes. The default values "0" and "", the empty last argument and the lengths 256 and 1024 stay as they are. Any other reference to the old member names across the project still needs a look, because each one would fail to compile once the enum changes. A test should check the column names, types and lengths that GetStructure returns.